Three LaTeX conversion cases come out wrong. Anything written after a system, as in \left\{ … \right. followed by z, ends up inside the system instead of being read after "end of system". A decoration over several elements, like \vec{\frac{1}{2}x}, loses its grouping on the way back to LaTeX. FixLatex turns "\alpha x" into "\alphax" and leaves e^\beta unbraced. All three should round-trip and read correctly.

In the XML generator, ENDSYSTEM closes the entity and clears lastSystemNode, but currentNode stays inside the system. So a trailing term like z is nested in it, and the reading never says "end of system" before z. I'll move currentNode to lastSystemNode's ParentNode before clearing it. The reading joins parts with "; " now, so the check that turns a trailing separator into a full stop must look for "; " and not ", ". In the LaTeX generator, \overline, \vec, \overarc and \widehat append the child's LaTeX with no braces. That only works for a single token. Wrapping it in braces keeps \frac{{1}}{{2}}{x} together under \vec.

FixLatex removes every space, which joins a command to the letter after it. I'll drop only the spaces that don't sit between a control word and a letter. The ^ and _ brace rules also need to take a whole control word like \beta, not just its backslash. I'll add a test for each fix: the reading of a system followed by z contains "end of system;" then z; the round-trip of the \vec-over-fraction case; and "\alpha x + e^\beta" becoming "\alpha x+e^{\beta}".